Every test class in the host test suite carries its own copy of the same setup. Each one builds a fresh temporary data directory, starts a session and waits for Home, and some also load proto data, mark the tutorial finished, or close the gift popup. The settings tests have their own `NewDataDir` and `StartAtHome` helpers, which differ only slightly from those in the pause, task and building tests. These copies drift apart and make every new test file longer than it needs to be. The settings tests should use the shared way of starting a session and get a fresh directory, and should keep testing exactly what they test today.

The settings tests hold two private setup helpers besides `Ticked`. `NewDataDir` joins the temp path with "settings-" and a new GUID. `StartAtHome(dir)` creates a `Session`, starts it on that directory and waits 3 seconds. Unlike the task and building versions, it does not reset the engine host, load proto data, mark the tutorial finished or dismiss "AhuGift". The settings tests open the settings screen from Home straight away, and they never relied on any of those steps. The pause, task and building classes are being moved onto a shared `Play` helper. That helper offers `NewDataDir(prefix)`, `StartAtHome(dir)`, `PastTutorial(dir)`, `Load(dir)`, `SetCurrency`, `Text`, `Touch` and `ExitRunToHome`. The settings file should move onto it too, so that no class keeps its own copy.

The main point is not to change behaviour. Routing these tests through `Play.StartAtHome` would add the tutorial state and the gift-closing step, and it would probably use a different wait. That could change what Home shows, and it could change the restart in the music test, where the saved setting has to be applied on a fresh start. So I'll use a lower-level `Play.Start(dir, 3)`, which takes the wait as an argument and keeps the old 3 seconds. `Play.NewDataDir("settings")` keeps the prefix the same. I still need to check that `Play.Start` does only what the old helper did: a new `Session`, `Start(dir)`, then `Wait(seconds)`. If it resets the engine host or loads data, the restart check could behave differently.

A few places need care. The music test sets `Constant.IsBGMOn = true` before restarting on the same directory, then asserts that the saved "off" state wins. That must still go through the same start path, and the call has to pass the same `dir` again. The code-redeem test starts a second time only to read the reloaded gold, and it discards the session, which is fine. The redeem and pay tests just need a fresh directory passed in. Once both helpers are gone, the `System` and `System.IO` usings become unused and can go. `System.Collections.Generic` stays because the tests still use `List<string>`.

The existing four facts are the tests that matter here. After the switch they should pass unchanged. The music switch should stay off and sound on after a restart. A good code should pay 500 gold once and then read "激活码已使用!". Redeem should report every reward pair and flag an unknown code. A purchase through `PayManager` should come back unpaid. If any of them starts failing, `Play.Start` is doing more than the old helper did.